When a slot is placed on a jaw whose bite axis is y, off centre in x and above centre in y, the slot comes out unturned. It should be turned half a turn about x through its centre and then moved to the intersection point less its height. Slots placed on that side of the jaw currently face the wrong way.

In the branch that handles this case, the code sets cosB to Math.PI and builds a 180° quaternion about x. It sets translationFinish to the point with the y reduced by normalBoxOverRef.Height. It then calls MeshTransforms.Rotate on the slot about normalBoxOverRef.Center right there. After the switch, the slot is rotated again with the quaternion, so the two half turns cancel and the slot ends up unrotated. The comment in that branch even describes the cancellation. I want the slot turned exactly once. I will drop the rotation inside the branch, not the shared one after the switch, because the other branches probably rely on that shared step. I still need to check that no other branch rotates twice in the same way. The stale comment goes with the extra call.

For the test I use a box from (-1,0,0) to (1,2,4) and a jaw with position_founded true, axis 1, and x_pos and y_pos both 1. The target point is (5,10,0). I track the vertex index of the corner at (-1,0,0), using Linq's First, and assert that it lands at (4,10.25,4) within 1e-6. Since the corner's z changes from 0 to 4, an unturned slot fails the test.